When a PNIO alarm frame of PDU type 0x01 carries an acknowledgement instead of alarm data, the parser still decodes it as alarm data. A low- or high-priority ack therefore comes out as a bogus notification and its alarm specifier and status are lost. Acks should be exposed as acknowledgements, separately for high and low priority, and AlarmData should stay null for them.

Right now the constructor checks only PduType.Type == 0x01 and always builds a PnioAlarmDataPdu from byte 12 with Length - 12. Type 0x01 is shared, though. What tells a notification from an acknowledgement is the block type at byte 12, and for an ack that is 0x8001 or 0x8002. A 0x8002 low-priority ack gets read as alarm data with a wrong layout. The test that exists even asserts AlarmData.BlockHeader.BlockType == 0x8002, which accepts that misreading.

I'll read the big-endian ushort at a new Offset.BlockType = 12 and switch on it. 0x8001 fills AlarmAckHigh, 0x8002 fills AlarmAckLow, both as PnioAlarmAckPdu with the same start and length, and anything else falls back to AlarmData. Keeping the fallback means alarm data PDUs still parse as they do now. I'm dispatching on the block type and not adding a separate PDU-type check, because the block header is what actually names the content. The ack test should build an ack with status 0xDE810000. It should then assert that AlarmData is null, that AlarmAckLow.AlarmSpecifier is 0x0801, and that Status.ErrorDecode is 0x81.